The Blacksite soldier AI code no longer builds. Some imported namespaces do not resolve, the throttled navigation call passes an argument name the navigator does not accept, and the tactical-role checks use a role name the enum does not have. Please make it compile again without changing behaviour: only the squad's point man should make tactical callouts and report the initial entry.

Several compile errors in this file have the same cause: the code refers to names that probably no longer match their declarations. The using directives for TelviVia.Enemies._Shared and TelviVia.Extraction appear not to resolve, and nothing here seems to need them, so I drop them rather than inventing namespaces. The call to Navigator.SetDestinationThrottled passes the issuer as a named argument `order:`, but the parameter is `issuer`. I rename the argument and keep the call otherwise as it is. The role cue and the deploy cue compare `_tacticalRole` against `BlacksiteSoldierTacticalRole.Vanguard`. The comment says "only the point man calls out", and the matching member looks to be `Pointman`, so I use that member and leave the logic alone. In the deploy path, `_deployCuePlayed` is still set before the role check, so the cue is never retried.

Other files in this group have the same kinds of mismatch (Follower to Rifleman, AssaultRifle to Weapon, Adapter to Live), and I need to check those too. A test should confirm that a Pointman soldier gets the tactical-action voice request and the single ReportInitialEntry call, and that other roles get neither.